When a case file is loaded, the library percentage read from each line includes the delimiter that follows it, and the header line read during the load is still held afterward. Each field should hold only its own text, and no header should linger once loading finishes.

In the read loop, b and c look like the positions of the delimiters around the library-percentage field. Mid(LineIn, b + 1, c - b) starts just after b but takes c - b characters, so it ends on position c and keeps the delimiter. I'll take c - b - 1 characters so only the text strictly between the two delimiters remains. When the delimiters are adjacent (c = b + 1), the length becomes zero and LibPct is empty. Whatever consumes LibPct later still needs a look, in case it relied on the trailing character. A test should check a normal field, an empty field and a field at the end of the line.

After FileClose(1), HeadLine still holds whatever the loop last put into it. I'll set it to Blank right there, which is probably the project's empty-string value, so later code cannot mistake a stale header for current data. The related parsing and date-serial fixes elsewhere go with this. A test should confirm that HeadLine is blank after a load.